The message box's close button does not reliably show for plain OK and OK/Cancel dialogs. Once a no-close style box has been shown, later OK or OK/Cancel boxes can come up without their close button, so users cannot dismiss them that way. Both setup paths should always show the close button for those two types.

There are two places in this class that configure the message box by type, and both branch on _msgBoxType. For enMessageBoxType_OK and enMessageBoxType_OKCANCEL, each sets the active state of mOkButton, mCancelButton and mSingleOkButton, but neither touches mCloseButton. There is a separate enMessageBoxType_OK_NO_CLOSE branch, which probably hides the close button. The box is likely reused, so mCloseButton keeps whatever state the previous call left it in. One no-close box can therefore make the close button disappear on every later standard dialog.

The fix is to set mCloseButton active explicitly in the OK and OK/Cancel branches of both methods. Then every branch states the full button layout and nothing depends on leftover state. I want the branches to stay symmetric rather than reset all buttons before the if-chain, because each branch already spells out every other button. Any remaining branches after OK_NO_CLOSE still need a look to make sure they set the close button too. A test should show an OK_NO_CLOSE box, then an OK box and then an OK/Cancel box, through both entry points, and check that the close button is visible each time.